The cursor code reads its Rewired input with bare numbers: the cursor movement axes use 4 and 5, submit uses 6 and cancel uses 7. Only a comment explains what they mean, and the numbers silently break if the action list in the Rewired editor is reordered. The cursor should read its actions by name. The raycast helper also calls its position parameter canvas-space, but it receives a screen position. That name should be corrected so readers are not misled.

Right now UICursor calls inputPlayer.GetAxis2D(4, 5) for cursor movement and GetButtonDown(6) and GetButtonDown(7) for submit and cancel. The comment is the only thing linking those numbers to Rewired actions. If someone adds or reorders actions in the input manager, these ids point at the wrong action, and nothing fails to compile. I want the named constants that Rewired can export for its action ids, referenced as InputActions.Navigate_Horizontally, Navigate_Vertically, Submit and Cancel. The project probably already has, or needs, that generated class. I still need to confirm those constant names exist there and map to 4, 5, 6 and 7. Otherwise behaviour would change instead of only readability.

I could define local const ints in UICursor. That would only move the magic numbers, and they would still drift from the editor. Using Rewired's own exported ids keeps a single source of truth. Separately, GetInteractiveObjectsAtPosition assigns its argument to pointerEventData.position and hands that to EventSystem.RaycastAll, which works in screen coordinates. The name canvasSpacePosition is misleading, so I'm renaming it to screenPosition without changing logic. The same kind of naming cleanup happens alongside in CanvasConfigurator and UIMainMenu. A test should press each mapped action for a player and check that the cursor moves, and that submit and cancel reach the objects under the cursor, as before.